The eYUVFomat members have been renamed across the project, and this conversion code still uses the old names for the two 16-bit formats. It needs to pick the 16-bit read path and matching ushort endian unit for those formats under their current names.

Right now the branch sends only eYCbCrPacked16Bit and eYCbCrPacked12packet16Bit to GetYUV16FromImag with eEndiaFormatUshort. Every other format falls through to 12-bit packing. The rest of the project now uses the renamed members, such as eYCbCr422Plane16bit and eYCbCr422PlanePacket16bit, and the combo index is cast straight to the enum. So the old names probably no longer compile, or no longer mean the formats the comment intends. I want to keep the condition's shape and the comment's contract, and just point it at the two current 16-bit members. Remapping the enum values here would drift from the combo order the other switches depend on.

One edge case needs a look. eYCbCr420PlanePacket16bit is also a 16-bit format, and with this condition it still takes the 12-bit path. A test should load a 422 plane 16-bit file and check two things: that it reads through the 16-bit path, and that ConvertFormat receives the ushort endian unit.